The BMP reader reports the wrong bit depth. When it loads a bitmap into a byte array, the bits-per-pixel value it returns is not the image's real depth: a 24-bit image comes back as 0, and a 1-bit image as 2. The file-name overload also leaves the image file open and locked after reading. Callers need the true depth, and the file should be released once the read is done.

Today the bitmap overload takes the byte count of the saved stream minus the header and divides it by width times height. That gives bytes per pixel, with row padding included. The code then converts the reciprocal of that to Int16 and stores it in iBitsPerPixel. So 3 bytes per pixel becomes 0, and half a byte per pixel becomes 2. Neither is a bit depth, and the padding makes the ratio unreliable even if it were not inverted. The Bitmap already carries the real depth in its PixelFormat, so I'll use Image.GetPixelFormatSize(bmpInput.PixelFormat). That gives 24 for 24-bit RGB and 1 for 1-bit, with no arithmetic on the stream.

The string overload creates a Bitmap from the file name and never disposes it, so GDI+ keeps the file locked. Wrapping it in a using block releases it on every path, including the catch that returns -1. The sibling reader has the same ratio bug and the same leak, so it gets the same fix. A test should load 24-bit and 1-bit BMPs, assert 24 and 1, and then confirm the file can be deleted or overwritten afterwards.